In BusyForm, the name IsLocked() returns true while input is open. That reads as the opposite of what it means, and callers such as the login form, the overlay click handler and the worker host read backwards. The name of the state, its setter and its change hook should say plainly that input is open, so the call sites read correctly. Behaviour stays as it is.

Today BusyForm keeps an inputOpen flag. IsLocked() returns it, SetLocked(open) stores it and calls the virtual OnLockChanged(open). So "locked" means input is open. ThreadHost calls SetLocked(false) before the worker starts and SetLocked(true) in RunWork's finally. LoginForm refuses to start a login or open sign-up while !IsLocked(). The code is right, but every call site reads as the reverse of what it does, and the class doc comment has to explain it away. I could flip the flag's meaning to fit the word "locked", but that would mean inverting every boolean argument and condition, which risks quiet bugs. Renaming the three members to IsInputOpen, SetInputOpen and OnInputOpenChanged keeps every true/false unchanged.

The rename touches more than this class. LoginForm's override and base call need it, plus its three guard checks and its two SetLocked calls. So do OverlayForm's click guard and comment, ThreadHost's two calls and its comment, and the class summary here. The tests should still show that input is closed while the job runs and open again after, including when the job throws. Only the local variable name changes, to openWhileRunning. LoginDialog's field renames are unrelated cleanup.